Several pages call their real network-loading methods "LoadMockData", and they use leftover names like "policies" for notification data. Other names say nothing, such as "api", "dats" and "content24". This makes the code misleading to read and maintain. Rename these methods and variables so each name says what is actually being loaded or held. Behaviour must not change.

In this file, the method called LoadMockData does not load mock data. It sends a request, reads the body, and deserializes it into an ObservableCollection of Notification. The result goes into a local named "policies", which looks copied from a policy page. PayViaCard has the same mislabelled "policies" local. The doc comment on PayViaCard compares it with LoadMockData by name, so the comment has to follow the rename. I'll rename the method to LoadNotifications and both locals to notifications. Other pages get the same treatment with names that fit their own data: LoadPolicies, LoadStatement, LoadDuePolicies, and names like json, _telephone, transactionJson and paymentResponse.

This is a pure rename. I'm not touching behaviour, even where it looks questionable. The blocking .Result call stays, the deserialized collection is still never used, and PayViaCard still has no catch around the request. I need to update every call site, including refresh commands and constructors, and check that no XAML or reflection depends on the old names. The build succeeding is the main check. The existing load paths should behave exactly as they do now.